EvaluationSystemAssociatedQuestion is an empty serializable class today. It cannot be stored, loaded or tracked the way other marketplace entities are. It needs to become a real persisted entity that records whether manual intervention on the associated question is mandatory or only allowed.

Right now EvaluationSystemAssociatedQuestion in the TenderingSupport namespace is an empty class with only the Serializable attribute. It has no base type, no repository and no data, so nothing can persist it or read the intervention settings from it. The sibling classes in Tendering and Common are being turned into MarketplaceEntity<TSelf, TRepository> subclasses, so I follow the same shape here. That keeps the change-tracking through SetValue and the repository access consistent across the marketplace model.

The class needs a matching EvaluationSystemAssociatedQuestionRepository built on ConventionRepository. It will take a database name and leave the loading and storing to naming conventions. I add two virtual nullable bools, MandatoryManualIntervention and AllowManualIntervention. I use bool? rather than bool so an unset value stays distinct from false. Every setter goes through SetValue so edits are tracked. The using directives for Fenlalio.CommonLibrary.Entities and AlneDex.Entities.Marketplace have to come in too. Whether a mandatory flag should imply the allow flag is a business rule, so I don't enforce it here.

A test should check three things:
- Setting each flag updates the property through SetValue.
- A new instance starts with both flags null.
- The repository can round-trip an instance by its conventions.